Several kinds of PDF images decode to the wrong colours. Images with 16 bits per component come out wrong, and so do 16-bit colour-key masks. Soft masks with 2 or 4 bits per component do not give the right transparency. Soft masks with a Matte entry come out badly off-colour. CMYK images with default decoding also render with wrong colours. All of these are valid PDF inputs. Each should produce the same pixels a conforming viewer shows, with correct colour and alpha, and with no wrap-around or out-of-range channel values.

Several 8-bit assumptions in `ImageDecoder` break on other depths. In the non-special branch of the constructor, `maxComponentValue` is `(1 << bitsPerComponent) - 1`, which gives 65535 for 16-bit data. `GetComponentValue`, however, only has per-bit-depth cases such as 8 and 2, and has none for 16. I don't yet know what the fallback does with 16-bit samples, but whatever it is, the value isn't consistent with the rest of the pipeline, which works in bytes. My plan is to treat 16-bit samples as their high byte. I add a case 16 that reads `data[y + (x + component) * 2]` and cap `maxComponentValue` at 8 bits so it becomes 255. This keeps every downstream consumer in the 0–255 domain it already expects, and I don't have to widen the colour conversions.

That decision has a knock-on effect on the colour-key mask. The `/Mask` array ranges are given in raw sample units, so for 16-bit images they are 0–65535. They are compared against values that are now high bytes. So when `bitsPerComponent == 16` I shift both the min and max right by 8. Some precision is lost near range edges, but that matches the precision of the samples themselves.

The soft-mask alpha path only rescaled the 1-bit case, as `maskValue * 255`. A 2- or 4-bit mask then produced tiny alpha values. I widen the condition to `bitsPerComponent < 8` and divide by the mask decoder's `maxComponentValue`. For 1-bit masks this is `maskValue * 255 / 1`, so their behaviour is unchanged. The 8-bit and 16-bit masks take the existing else branch, which I leave alone. With the new cap, 16-bit masks will yield high bytes there.

The Matte un-premultiply divides `(baseColor - matte)` by the integer `alpha`, which ranges 0–255. That treats alpha as if it were already normalised, so the colour difference collapses toward zero. The correct formula divides by `alpha / 255f`. That result can overshoot, so I clamp each channel to 0–255 before `Color.FromArgb`, which would otherwise throw. The surrounding code probably guards against alpha being 0, but I need to confirm that.

The default-decode fast path sends CMYK data straight into `CreateBitmap` with `componentCount - 1`, which treats four ink channels as if they were bitmap channels. Dropping `CmykColorSpace` there routes CMYK through the general colour-space conversion. RGB keeps the fast path. I still need to check that `CreateBitmap` handles 16-bit RGB correctly, since that condition still admits 16.

For tests, I want the following:
- A 16-bit RGB image, checked against its 8-bit equivalent.
- A 16-bit image with a colour-key range that knocks out exact pixels.
- 2-bit and 4-bit soft masks, where the maximum sample gives alpha 255.
- A Matte mask at mid alpha, checked for correct, in-range colours.
- A default-decode CMYK image, which should produce converted RGB rather than raw channels.